The ChatPlus source uses local names that no longer match what they hold. In the method that builds the per-message plus button, the button's GameObject is called "header", its Image is "glyph", and the int size is "button". In the picker positioning code, the corner arrays are "pc" and "rc". In the emoji row setup, the ContentSizeFitter is "pill". Anyone reading or changing this code has to work out what each name means. The names should describe what each local is. Behaviour must stay exactly the same: same layout, sizes, visibility and clamping.

The method that attaches the plus button to a chat unit computes a square side from the chat font size: one point six times the font, rounded, with a minimum of 14. It stores that int in a local called "button". It then creates a GameObject named "ChatPlusButton" and holds it in "header". The Image on it is "glyph", and the LayoutElement and RectTransform are "headerLe" and "headerRt". So the one thing that really is the button is called "header", and the word "button" is used for a number. That is the opposite of what a reader expects. The name "header" probably comes from an earlier layout idea. Today the object is just the clickable square that is placed after the message text.

I rename the size to "buttonSize" and the GameObject to "button". That frees the natural name for the object. The image becomes "buttonImage", and the layout element and rect transform become "buttonLe" and "buttonRt", in line with the existing "plusRt" style. The other option, keeping "header" and renaming only the int, leaves the misleading noun in place, so I don't take it. Every later use has to follow the new names. That covers the CanvasGroup lookup, the parent transform for the "Plus" text child, the SetAsLastSibling call, and the assignments to cpu.Plus and cpu.PlusImage. Those fields on the unit record keep their names. Only the locals that feed them change.

In the picker placement, "pc" and "rc" hold the world corners of the picker rect and of the canvas rect. Four comparisons use them to push the picker back inside the canvas. With two-letter names it is easy to swap the arrays, so I spell them out as "pickerCorners" and "canvasCorners". I have to keep the logic exactly as it is. Corner index 2 is checked on x against the right edge, and corner 0 on x and y against the left and bottom edges. Corner 1 is checked on y against the top edge. The order stays the same, because the left and top checks run last, so they win when the picker is larger than the canvas. I change no index, comparison or subtraction. Only the identifiers change.

In the emoji row builder, the ContentSizeFitter is named "pill", which sounds like a visual shape and not a sizing component. "fitter" says what it is. Both its fit modes stay at PreferredSize.

There are two edge cases for a rename this local. One is shadowing or a name clash: "button" must not already be declared elsewhere in that method, and "fitter" must not clash with anything else in the row builder. I'll rely on the compiler for that. The other is missing a use of an old name. Since "button" changes meaning from int to GameObject, a missed use could in principle still compile if it lands in a place that takes an object. So I check each old use site carefully instead of trusting the build alone. Nothing outside this file should refer to these locals, and the GameObject names passed to NewUI, "ChatPlusButton" and "Plus", stay the same. Lookups by name elsewhere are therefore unaffected.

No test should need to change, because behaviour does not change. If there is coverage, the useful checks are these. The button's LayoutElement min and preferred width and height, and its sizeDelta, equal the computed side: 19 for font 12, with a minimum of 14. cpu.Plus and cpu.PlusImage point at the button's RectTransform and Image. A picker that overflows the canvas on every side ends up aligned to the left and top edges.